Two problems come up when preparing a folder for zip generation. First, sniffing the header of a file fails when that file is already open in another program, even though we only need to read it. Second, the MaxFileSize check from the Preferences looks at each file on its own, so a folder of many files that together go over the zip limit still gets through. Reading should tolerate open files, and the limit should apply to the folder's combined size.

The sniffing code opens the file with a FileStream using only FileMode.Open. That defaults to read/write access and sharing only for reading, so a file another process holds open for writing, or a read-only file, throws, although we only read up to 256 bytes into the buffer. I'll ask for FileAccess.Read and FileShare.ReadWrite. That lets the open succeed while a writer still has the file, which is the usual case for documents someone is editing. The rest of the logic stays as it is: shorter files still leave the buffer partly zero and still pass on all 256 bytes.

The size check loops over sPathStrings from GetFiles, which does not recurse. It assigns each file's length to iTotalFolderSize and then calls oTools.CheckFileSizeExceedsAllowedSize with the zip flag set to true. The name says total, and the limit is meant for the zip, but the code only ever compares single files. I'll start the total at 0 instead of -1 and add to it on each pass. The check still runs after every addition, so we reject as soon as the running sum goes over the limit and don't add up files we no longer need. Subfolders still don't count; that is worth a look later. I'll update the comment to match. A test should use several files that are each under the limit but together over it and expect a rejection. A separate test should sniff a file held open by another stream and expect no exception.